The root tree-node presenters, starting with the Kone person category one, do not declare that they handle their view's events. Code that reaches a presenter through its view's events contract cannot treat these presenters that way. Each presenter should openly fulfil its view's events contract.

RootKonePersonCategoryTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootKonePersonCategoryTreeNodeView> and implements IRootKonePersonCategoryTreeNodeViewPresenter. It does not name IRootKonePersonCategoryTreeNodeViewEvents, which looks like the events interface that goes with the view. Many sibling presenters have the same gap, including access point doors, access rights, access users, time zones, port templates, floors, POS terminals and others. So I am adding the events interface to every class declaration in the same form, rather than fixing only this one.

I add the interface to the class declaration. I do not fold it into the presenter interface, because that would widen a contract other code probably depends on. Each presenter may already have the members the events interface requires, but I still need to check each one, and I still need to confirm every such events interface exists. If a class lacks a member, the build will fail, which is the check I want. A test should confirm that each presenter can be cast to its view's events interface.